Picking a database from a connection string only works when the string uses the exact "Initial Catalog=" form. A string that names the database with "Database=", or puts spaces around the '=', yields an empty catalog, so no database matches and the tool silently finds nothing. Connection strings like "Server=s;Database = Shop" are common and valid, so they should resolve to "Shop" just as "Initial Catalog=Shop" does. Separately, the SQL connection opened to enumerate the server's databases is never disposed, and it should be released once the lookup finishes.

Today GetInitialCatalogFromConnectionString does a case-insensitive IndexOf for "Initial Catalog=", skips 16 characters, and takes everything up to the next ';' or the end of the string. That only matches one spelling of the key. "Database=" is never found, and "Initial Catalog = Shop" fails because of the space before '='. In both cases the result is empty, and GetDbFromConnectionString then compares each searchDb.Name against an empty string and returns null. Because the parse is hand-rolled, it also cannot cope with quoted values or with a value that contains a ';'.

Rather than widening the IndexOf search with more key variants and whitespace trimming, I will let SqlConnectionStringBuilder parse the string and read InitialCatalog. That handles both "Initial Catalog" and "Database", in any case and with or without spaces around '='. A malformed string will now make the builder throw instead of quietly returning an empty value. The existing catch logs that through LogUtil.EventLogMessage, and initialValue stays string.Empty, so the caller still gets no match rather than a crash. The name comparison in GetDbFromConnectionString stays ordinal and case-sensitive, so a differently cased name still won't match. That is unchanged and worth keeping in mind.

In GetDbFromConnectionString, the SqlConnection goes into a using block so it is disposed once the foreach finishes. The returned Database is an SMO object tied to that connection, so I need to check whether callers still use it lazily afterwards. SMO may reopen the connection when it needs to, but that is probably worth verifying. Similar unclosed connections elsewhere, such as the related-table code, likely deserve the same treatment. A test should confirm that "Server=s;Database = Shop" and "Initial Catalog=Shop" both yield "Shop", and that a string with no catalog yields an empty value.